Saves written by the shipped game name their types under the assembly "Assembly-CSharp", while the test build of the game lives in a different assembly. No test confirms that such older saves still load. One should prove that an engine-written save restores its world state.

The save tests already write and read files through `SavePath` and `scr_LoadSaveManager.Load`. But every file they produce is serialized by the test build itself, so the type names inside carry the test assembly's identity. A real player's save comes from the engine build, where `WorldData` is recorded as belonging to "Assembly-CSharp, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null". If the loader's binary deserialization cannot map that name back to the local type, old saves silently fail to load, and nothing here would catch it.

I don't want to check in a binary fixture. I'll forge the engine's naming at write time with a `SerializationBinder` whose `BindToName` rewrites the assembly name for `WorldData` only. It returns null for everything else, so other types, such as the contents of `Data`, keep their default names. `BindToType` is unused on the write side.

The test stores scrap as the string "7" and loads it by name. It then pins that `WorldState.Instance.GetIntState` finds "scrap" and parses it to 7. That proves both that the type resolved and that the data reached world state. I still need to confirm the loader's binder handles the foreign assembly name.